Unsubscribing from one of the RTE COM event interfaces, such as command events or NavAccMap events, throws a NullReferenceException if nothing is currently subscribed. This happens when no handler has ever been added, and probably also after the last handler has been removed. Removing a handler that is not registered should do nothing, as .NET event removal usually does. That way callers can clean up unconditionally without guarding against this crash.

Each unsubscribe path takes the lock with Monitor.Enter(this). It then reads m_aEventSinkHelpers.Count to bound a loop that looks for the matching sink helper. The list probably starts out null and is only created when a handler is added. It may also be reset to null once the last helper goes, which is what the notes in the sibling providers suggest. In either state, reading Count dereferences null and the remove throws. The fix I want is to treat a null list as a count of zero. The loop then never runs and the remove quietly does nothing.

I could instead create the list eagerly. I'd rather not, because the add and remove logic probably uses null to mean "no connection point advised". Changing that would touch unadvise and cleanup behaviour in every provider. A null check at the one place Count is read keeps the existing lifecycle as it is.

The same pattern recurs in every remove accessor of these providers. So I apply the identical guard across the command, NavAccMap, accessor and other event provider files, and drop the old comments that describe the throw. The stale-count-then-break loop stays as it is.

A test should check three things. Removing a handler before any add doesn't throw. Adding and then removing the same handler still unhooks it. After all handlers are removed, another remove is also a harmless no-op.